Two super-hit bugs need fixing. In a Zen round the super-hit slots are hidden, but their count labels still show. Also, spending a super hit is not saved, so the spent charge comes back after a restart. Counts should hide with their slots and stay spent.

In UIDPanelBottom, the setter that hides the super-hit slots sets HiddenClipped on superHitImg, superHitImgReady and superButton. It never touches superHitCountText, so a Zen round still draws the count labels with nothing around them. The simplest fix is to add the count text to that same setter. Hiding it some other way would split one visibility rule across two places. In TSuperHit, SaveGameData is called before onActivate runs and before count is decremented. The saved data therefore still holds the old count. I'll move the save to after count--, and only on the success path. That way a failed activation, which returns early, neither spends nor saves anything.

The round test needs two checks. A Zen round must not show the white "1" count. Backing out to the menu and starting a Time round must show "1" on super04.png again, so hiding is not sticky. The super-hit test should rebuild Play from play.Data after a use and expect "0" on super01.png.